The sprite drawing in the graphics code, and in each monster class, still uses the old XNA 3.x effect and render-state API. That API no longer exists in XNA 4.0, so the project will not build against it. These draws need to work under XNA 4.0. Sprites must keep blending their transparent edges and fade alpha, and later draws must stay opaque.

Each sprite draw currently wraps its passes in Effect.Begin/End and calls pass.Begin/End inside the loop. Inside each pass it sets device.RenderState.AlphaBlendEnable to true and assigns device.VertexDeclaration. Afterwards it sets AlphaBlendEnable back to false. The matching vertex-setup method builds a VertexDeclaration from the device and VertexPositionTexture.VertexElements. XNA 4.0 removes Begin/End on effects and passes, and it removes the RenderState object and that VertexDeclaration constructor. Under 4.0 a pass is applied with pass.Apply(). Blending is set as an immutable BlendState object. DrawUserPrimitives takes the declaration from the vertex type itself.

I'm making the same mechanical change in every class that draws a textured quad, not routing it through a shared helper. That keeps each draw method matching its neighbours. For blending I use BlendState.NonPremultiplied, since the sprite alpha and the fade value are plain straight alpha. I restore BlendState.Opaque afterwards to keep the existing "turn it off after" behaviour. The vertexDeclaration fields probably become unused, and the classes not covered here still need the same conversion. The checks that matter: the project builds, sprites still fade and show clean edges, and terrain drawn later is not blended.